When a machine has a DirectShow capture device that fails to initialize with a COM error, device enumeration stops instead of skipping that device. The same happens when looking up a single video or audio device. One misbehaving filter can then hide every other working camera or microphone from the application, or crash the caller. Enumeration and lookup should log a warning for such a device, as they already do for I/O failures, and carry on with the rest.

Right now each of the four entry points — GetVideoDevices, GetAudioDevices and the two single-device lookups — loops over DirectShow filters and wraps each one in a DirectShowVideoDevice or DirectShowAudioDevice inside a try block. The only handler is for IOException, which writes a "WARNING" trace and moves to the next filter. A COMException thrown while building the wrapper is not caught there. It leaves the loop and propagates out of the method. Since the wrappers sit on top of COM filters, a COM failure is probably the most likely way a broken or busy device fails. So one bad filter aborts the whole list or the whole lookup.

My fix is to add a COMException catch next to each existing IOException catch, with the same kind of warning, so the loop continues. I'm keeping the two catches separate instead of catching Exception broadly. A broad catch would also swallow programming errors, and I only want to tolerate known device-level failures. While I'm here, the new audio handler in GetAudioDevices names DirectShowAudioDevice in its message. The existing IOException message there wrongly says DirectShowVideoDevice, and I'm leaving that one as is. I need to check that System.Runtime.InteropServices is already imported for COMException.

On edge cases: in the lookup methods a caught exception just falls through to the next matching filter, or to whatever the method does after the loop, so behaviour for other filters is unchanged. A test should pin down two things. A filter whose wrapper constructor throws COMException is skipped and logged while the other devices are still returned. A lookup whose only match throws COMException does not propagate the exception.